Two gameplay problems need fixing. A bot that has started an attack keeps chasing even after its target has moved well away, so a player can never slip out of a lunge. The attack should be dropped once the target is more than 5 units from where it began, and the bot should go back to centering. Also, after playing an arena past the last one, going down a level leaves the cycled stage colour and full bot difficulty in place. The previous arena's normal colour and difficulty should come back.

As I read the bot, once `_isAttacking` is set it keeps lunging until something else ends the attack. It probably ignores how far the target has moved since the lunge started. I want to record the target's position when the attack begins and check it each frame. If the target is now more than 5 units from that spot, I clear `_isAttacking` and set `_isCentering`, so the bot falls back to its normal recovery. I measure from the attack's starting point rather than from the bot's current position, because a close lunge can leave the bot near the target and never trip a bot-relative check. To test this, I step frames until the bot is attacking. Then I move the car 6 units sideways, perpendicular to the line from the bot, so the bot's own motion does not hide the escape. After one frame I assert the pair of flags is (false, true).

For arenas past the last, StartGame already reuses the final layout with a cycled colour and difficulty near 1. That override probably stays applied when the level changes back. Clicking LevelDown from arena 4 should leave nothing of the override behind. The stage should return to (1, 0.5, 0.3), and every bot's `_difficulty` should fall in 0.595–0.805, which looks like a base of 0.7 with ±15% spread. I need to check where colour and difficulty get applied, and reset them whenever the arena is rebuilt, not only when the arena is past the end. I extend the existing test, renaming it to cover the return to the earlier arena.